On the Adventure scene, the grid overlay does not work when a movement range is shown. Calling the grid with a center point, a set of cells and the movement-range type should draw a sprite for each cell in the area and an outline around the range, but the feature only counts as working if it renders once the scene is up. Callers also need a reliable way to ask whether a point lies inside an area. We want the movement-range overlay to draw and the inside/outside check to answer correctly, with a test that covers both.

Today the Adventure scene's installer binds commander views, the human controller and the dialogue UI. It probably does not bind whatever supplies grid data or map management, so resolving IGrid and calling Set has nothing behind it to place tiles or measure the range. I plan to bind AdventureGridProvider and MapManager as singletons there with BindInterfacesTo, following the pattern already used in that installer. That is simpler than having the grid build its own providers. The grid classes may need adjusting too, and I still need to check how Set uses the provider.

The test belongs with the existing Host-driven scene tests. It starts "Adventure", waits two frames, and takes the GridSettings from the GridInstaller on the SceneContext. The settings field is private, so I read _settings through reflection instead of widening its visibility only for a test. I enable the movement-range sprite with the Filled type and enable the range outline. That way the test does not depend on whatever defaults the asset ships with.

The area is a 5×5 block running from (2,2) to (6,6), centred on (4,4). After Set and one more frame, there should be exactly 25 active SpriteRenderers named "Grid Sprite". Counting only objects that are active in the hierarchy keeps pooled, inactive sprites from inflating the number. At least one LineRenderer named "Range Outline" should also exist. For IsPointInArea, I test (4,4) as clearly inside. I test (9,4) as clearly outside, three cells past the block's edge. Boundary cells are left for later, because I'm not sure yet how the outline treats edges.